Surface wireframes in the Dots and DotsPaletted modes are handed a grid height that is shortened by half a sample before extraction. Because the dot extractor already keeps its rows within the grid, this extra trimming can pull dot rows away from where they should sit or drop the last row. The dots should cover the full grid height, consistent with the other wireframe modes, without spilling outside it.

Right now both the Dots and DotsPaletted cases call Extract3DDotsFromPoints with height minus sampleSizeY / 2f. The comment justifies this as keeping the cell-centred dot rows inside the grid. I believe the extractor's own row bound already does that job, so subtracting half a sample here doubles the correction and shrinks the area the dots are placed in. I want both cases to pass height whole and let the extractor's bound be the one place this is handled, instead of trimming in the caller. I also want to update the comment so it no longer describes a shortened height. The flipY handling stays as it is: Dots still passes false and DotsPaletted passes flipY as the paletteGradient flag. Before relying on this, I still need to look at the extractor's row bound and confirm it really clips centres to the grid. If it does not, passing the full height could add a row outside the grid.

I also need to check DotsSourcePointColored and any other dot callers, in case they pass a shortened height too and should change the same way. A test should use a small grid and count the dot rows, and their Y positions, for each dots mode. No row may fall beyond the grid's top edge, and the last valid row must not be lost. It should also check that the cases where height is not a whole multiple of sampleSizeY behave the same way.